Permission recalculations get lost when deferring scopes close out of order. When a permission-recalculation deferring scope is opened inside another and the outer one is disposed first, any recalculation raised afterwards in the still-open inner scope is passed up to the already-closed parent. Nobody ever evaluates it. A user whose permissions are recalculated in that window ends up with no permission string. Every recalculation raised while some scope is open should eventually run, and the one that runs it should be the outermost scope that is still open. This needs a regression test.

Today the deferring scope's AddTask forwards every task to ParentScope whenever a parent exists, and EvaluateCollectedTasks returns early for the same reason. The design assumes scopes close strictly innermost-first, so the outermost scope always sees everything. That assumption breaks when the parent is disposed while the child is still alive. The parent has already run its evaluation, so anything the child forwards afterwards lands in a collection nobody drains. The child's own dispose also skips evaluation because it believes its parent will handle it. The result is a dropped recalculation, and an uncalculated permission string on the user.

The fix I want keys both decisions on whether the parent is still open, not merely whether it exists. If ParentScope is non-null and not closed, forward the task and skip evaluation as before. Otherwise the scope keeps the task itself and evaluates on its own dispose. I use ParentScope?.IsClosed == false so that a null parent and a closed parent fall into the same branch. I considered re-parenting the child to the grandparent, or making the parent refuse to close while children are open. Both change lifetime semantics elsewhere and are more invasive. Treating a closed parent as absent is local and matches the existing intent, which is that the outermost open scope releases tasks. I still need to confirm that IsClosed is set before or during the parent's evaluation, and that it is visible to children.

One edge case is a task the child forwarded while the parent was open. It stays with the parent and is evaluated at the parent's close, which is fine. Only tasks raised after the parent's close stay with the child. A deeper chain whose middle scope closes early should resolve the same way: each level checks only its immediate parent. That may still deserve a look, because an open grandparent will not get those tasks and the child evaluates them itself. I should also check where the child's evaluate path obtains its task list, to make sure locally kept tasks are actually part of it.

The test should reproduce the exact ordering. Configure a minimal user type mapped in a facet, store a viewer user, and open an outer scope and then an inner one on a FixedContext. Dispose the outer scope first, then trigger RecalculatePermissions on the loaded user, then dispose the inner scope. Finally assert that the reloaded user's GetPermissionString is not null. That pins down both halves: the task must stay in the inner scope, and the inner scope must evaluate it on close.